The test project can't exercise the screenplay list yet. The main window's File > New, Open, double-click, Delete, scene-card colours, About and Exit all show modal forms or message boxes. Each board opens as its own window. Nothing in the test support gives those windows a thread with a message loop to live on. Nothing drives a new screenplay through its title, beat sheet and tip dialogs, closes a board cleanly or picks a list entry. I want tests of the list that open and close real boards. A forgotten dialog should fail the test, not hang the run.

Today the test support module gives tests the main form through `Main`, a `Run` helper that calls members by name, and `NewDataFolder`. That helper points the program at a fresh folder, loads the application database and fills the list. All of this runs on whatever thread xUnit hands the test, with no message loop. That is fine for reading back a database, as the start test does. It won't carry the new list tests, which open `frmMovieBoard` windows, modal dialogs and message boxes, then close them and check `Application.OpenForms`.

The root need is a single thread that owns every form the tests create. That thread has to be STA and run `Application.Run()`. Forms created on different threads, or on a thread that returns and dies, would break `OpenForms` and the window menu. So I'll add `OnUi`. The first call starts a background STA thread, creates a hidden `Control` there as an invoke target, signals readiness and enters the message loop. Each call then `BeginInvoke`s the test body onto that thread. I considered `Invoke`, but it would block forever if a dialog stayed open. With `BeginInvoke` I can wait on the async handle for 60000 ms and fail with a clear message. Any exception from the body is captured and rethrown through `ExceptionDispatchInfo`, so the stack trace survives. After the body, any boards still open get closed with "No" to the save question. That keeps one test's windows from leaking into the next, since every test shares the thread and the main form. Parallelization is already disabled at assembly level, which this depends on.

`NewDataFolder` also has to make the main window really open. Boards and the window menu probably rely on it being shown. But showing it would fire `frmMain_Load` and run the program's start-up, so I'll first unhook that handler from the `Load` event by reflection. I'll only do that when the form isn't visible yet, so a second call doesn't try again. The board's auto-save probably reads `gsAutoSaveInterval`. So after loading the database I'll set it from `GetValueForProperty("AutoSaveInterval")`, the way start-up presumably would.

Next come three helpers the list tests will lean on. `NewScreenplay` calls `mnuFNewScreenPlay_Click` under a `DialogDriver`. That driver answers `frmTitleLogLine` with the given title and a logline, and fills `frmBeatSheet` with a genre and fifteen beats. It dismisses `frmHelp`, which covers the tip dialogs the board may show. Then it asserts that no expected dialog was left pending and returns the last open board. `CloseBoard` closes a form and answers the unsaved-changes prompt, "Yes" by default. The sweep at the end of `OnUi` passes "No" instead. `SelectScreenplay` marks only the list item whose text matches.

Some edge cases need care. If `NewScreenplay` ends with no board open, `Last` throws, and that is a fine failure. A dialog the driver doesn't expect will block the UI thread, and the one-minute wait is the backstop for exactly that. An exception from the body still lets the cleanup sweep run, because the catch sits inside the invoked delegate.

The existing start test must be wrapped in `OnUi`, since `NewDataFolder` now shows a form. The new list tests should check these things: a new board is visible with 15 cards and shows up in the list and `mnuScreenplay1`, and the menu entry goes away on close. Opening again by menu and by double-click reaches the same ID, and a second open doesn't duplicate the board. Opening with nothing selected shows the exact prompt. Delete removes the row and the `.stc` file.